The application should tell apart a copy with no licence file, which counts as the free version, from a copy on an evaluation licence, which does not. Today that distinction is not reliably reflected after the licence is read, so features tied to the free version can misbehave.

The tests already exercise trial expiry through a manager built with NewManager, and Licensing.Activation exposes SetLicenseManager, RunLicenseReader and the g_IsFreeVersion flag. The gap is probably that RunLicenseReader does not set g_IsFreeVersion from whether a licence file is present, or does not reset it when it runs again. The flag should follow the reader's result and not some earlier default. I want the reader to be the one place that decides it, so callers do not each have to work it out.

The test should pin down both directions in one sequence. With a fresh manager and no file, the flag must be true. Then, after CreateTrialLicenseFile writes an evaluation file and the reader runs again, the flag must be false while manager.IsEvalution stays true. That catches a reader that sets the flag once and never clears it. Because g_IsFreeVersion is shared state, other tests touching Activation may need a look for ordering effects.